Publishing a personal level should send the name the player typed into the player-name field, remember it under CommunityPlayerName, and put it back in the field next time, with "Player 1" when nothing is saved. The manager and its community test still go through the field's `value`, which does not match how the field now holds its text.

Th4_UIManager touches playerNameField in three places. On setup it fills the field from the CommunityPlayerName pref, or with "Player 1" if that key is missing. NextContextSpecificStep, for LevelTypeValue.Personal, saves the field into that pref before starting SubmitLevel. SubmitLevel posts it as playerName. All three use `.value`. The field now probably keeps the typed string in `.text`, so `.value` is either missing or not what the user edits. The fix is to use `.text` in all three places. I could add a small wrapper property, but it would hide only three direct uses, so I will not.

The community test sets the field through the same member path, so it has to set `.text` too, or it will drive a member the code no longer reads. The test should show that after setting the field to "Ann" and calling NextContextSpecificStep, the server stores the level and PlayerPrefs holds "Ann". Other scripts or scenes that read playerNameField.value still need a look.